RefreshDm loads several lookup tables into the DataSet: approval types, organization structure, positions and employee info. It stores each result in a local variable with a meaningless name such as dataTable, dataTable1, dataTable3 or dataTable31. Someone reading the method cannot tell which table each variable holds without reading the full load call. The two organization-structure branches also use different names for the same thing. I want the locals to say what they contain, so the method is easier to read and maintain. Runtime behaviour must not change: the same tables, keys, filters and arguments, loaded in the same order.

RefreshDm calls GARRERIAMain.TableManager several times. LoadTableByFilter loads HR_PERMISSION_APPROVAL_TYPE and HR_EMPLOYEE_ALL_INFO. LoadLocalizedTable loads HR_POSITION, and HR_ORGANIZATION_STRUCTURE either with GetOrganizationFilter() or with "FUNCTION_TYPE", depending on IsMultiOrganization. Every result goes into a local with a generic name, numbered in all but one case, and none of those locals is read again within the method. The work that matters is probably the side effect of filling this.DataSet. The numbering gives the reader nothing and makes the two organization branches look unrelated when they produce the same table.

I will rename each local after its table: approvalTypeTable, organizationStructureTable, positionTable and employeeInfoTable. Both branches of the IsMultiOrganization check get the same name, organizationStructureTable. That is legal because each declaration lives in its own block scope and no outer local uses that name. I could drop the assignments entirely and keep the bare calls. I am keeping the typed locals because the change stays purely cosmetic, the return values stay visible for debugging, and later code can use them without another edit. Dropping them would also raise the question of whether anything depends on the return values, which I don't want to answer in a rename. The existing comment about the multi-organization filter still describes the code correctly, so it stays as it is.

Nothing outside the method can refer to these locals, so no other file needs to change. A test should pin down that after RefreshDm the DataSet holds the same tables with the same contents as before, in both the multi-organization case and the single-organization case. In practice, a build plus a review confirming that every call keeps its table name, key column and filter argument should be enough.